The test screen fixture is too thin for the account and ad tests we want to write. It always reports the same test scene, so behaviour that only happens on other scenes, such as the character scene that reacts to Tapjoy currency, can't be exercised. Its anchor lacks widgets and buttons that the option child UI and shop code look up: the gold and ruby counters, the banner texture, and the QA, coupon, Google logout and restore buttons. Tests also have no easy way to read the text of the last popup. The fixture should support all of this, and existing callers should work unchanged.

Right now the fixture builds a UI root and an Anchor holding a fixed set of labels, a sprite, sounds and six buttons. It then creates the screen, and Awake hard-codes m_strThisScene to SCENE. Scene-dependent code can't be reached. The character scene that handles the Tapjoy balance is one example, since the screen always claims to be the test scene. The option child UI probably looks up buttons like Btt_QA, Btt_google_logout, Btt_coupon and Btt_restore. The shop counters and texture_banner are likely needed too. These widgets aren't there, so lookups would fail or throw once that UI opens under test.

I'll add an optional strScene parameter to Open that defaults to SCENE. Every existing call keeps compiling and keeps behaving as before. The value has to be stored before Awake runs, and Awake sets m_strThisScene. The screen GameObject is deliberately inactive when the component is added, so I can set a private field m_strScene right after AddComponent and before SetActive(true). Awake then copies that field. If I set m_strThisScene directly after Awake, code that keys off the scene in Awake or InitUI would see the wrong value. Initialising the field to SCENE keeps the default path identical.

The missing widgets are just more Add calls and more names in the button loop, each with the type the consuming code presumably casts to: UILabel for the counts and UITexture for the banner. I still need to check those casts. For reading popups, a PopupText property casts GetUI("txt_popup") to UILabel and returns its text. Tests can then compare it against language strings without repeating the cast. The new account and ad tests cover several cases: a guest QA link, a refused join, logout confirmation, and a Tapjoy award opened on CDefine.strSceneCharacter. Between them they pin down that the scene override takes effect, that the option buttons resolve, and that PopupText reflects the latest popup.